The menu navigation test checks every mode button in one loop, but it enters the infinity game first. That game holds the time scale at 0 until its countdown ends, which probably stalls the later cases. The test should cover every button reliably, including infinity.

The test builds a list of button, mode and expected scene cases and loops over them, loading the menu before each tap. Infinity is the first case, so the loop opens RocketQubeGame before anything else. That scene keeps Time.timeScale at 0 until its countdown finishes. I expect the next iterations' "load menu" and waits then run while time is frozen, so the later taps probably don't behave as intended or the test becomes timing-dependent.

Rather than reset the time scale in the test, or add waits long enough for the countdown, I'll move the infinity case to the end of the list. After it runs, nothing else in the loop depends on time moving, and the other cases (1MinBtn, cubeWar, country, shop) stay as they are. I'll add a short comment saying why infinity must stay last, so nobody reorders it. The test should still check, for every button, both the mode and the loaded scene name. A related test now opens the cube shop through a helper before tapping back.